The rotation part of the placement offset uses the wrong axes once a block is already rotated. In relative mode the axis is transformed twice. In absolute mode a world axis is treated as a local one. Relative rotation should turn about the block's own axes, and absolute rotation about world axes, as both modes promise.

After the position offset, the placing code calls newBlockTransform.Rotate(axis, angle). With no space argument, that Rotate reads the axis in the block's local space. In the relative branch the axis has already been passed through TransformDirection, so it gets transformed twice. In the absolute branch a world axis is used as a local one. The current test never catches this. It rotates 90 about Y on a block yawed 90, and a Y axis comes out the same in every one of these readings. Passing Space.World to both calls fixes it. The relative branch keeps its TransformDirection, so its axis is already in world terms. I keep the two branches apart rather than merging them through Space.Self, because the relative-position branch is written the same way.

The test needs an axis that a yaw changes. I use axis X at 45 on a block placed at (0, 90, 0). With relative rotation the block should end at (45, 90, 0). With relative position and the option I take to be relative rotation (旋转量) both off, it should end at (0, 90, 45). That pins down both branches. Both toggles are set back afterwards so later tests start clean.